The delete helpers that remove payroll deductions, insurance and tax registers, buy-back items and bank-disk records report their outcome with delete-status names that no longer match the shared delete-status set the rest of the solution is moving to. Each module has used its own spelling for success, cancel and failure, so callers cannot handle results the same way. These helpers should report success, user cancellation or date lock, and failure using the shared names, with each path keeping its current meaning, so any form can interpret a delete result consistently.

Each helper in this file follows the same shape. An outer condition guards the work, and when it fails the helper returns DeleteStatus.Error. Inside, most helpers first call CynevoCode.Pay.CheckDateLockUnLock(dt). When the date is locked they show a "locked" message built from the converted date and return Cancel. Otherwise they build the entity, and after an inner condition (probably a confirmation prompt) they call the matching BLL method. If that returns OperationSuccessful they show the success message and return Ok. Any other result shows the generic failure message and returns Error. If the inner condition is declined they return Cancel. The last helper, for the bank-disk form, has no date-lock step but otherwise works the same way.

The problem is vocabulary, not logic. CL.General.DeleteStatus is being reduced to one set of members: DeleteSuccessfull, DeleteCanceled, UnhandledError, CodeHasGardesh and ChildeCodeHasGardesh. Other modules used Success, Sucessful, Ok, GeneralERROR, WasNotDelete and others for the same ideas. This file uses Ok, Cancel and Error, so it has to move to the shared names or it will stop compiling against the new enum.

The mapping I apply is based on meaning. Ok becomes DeleteSuccessfull. Cancel becomes DeleteCanceled, both for the date lock and for a declined prompt, because both were Cancel before and I want callers to see exactly the distinctions they saw before. Error becomes UnhandledError, both for a failed BLL call and for the failed outer guard. I considered keeping the old names as enum aliases with the same underlying values. That would spare this file, but it would keep several names for one meaning, which is what the consolidation is meant to end. I also considered moving the outer-guard failure to something more specific, but nothing in these helpers says which specific status would fit, so it stays the generic error. Messages, control flow and BLL calls stay as they are.

Some things stay untouched because they fall outside a rename. The locked-date message still takes Substring(0, 7) of the converted date, so a short string from ReturnDate would still throw. The tax payment-list helper still calls InsertMaliatListPardakhty on its delete path. Both need their own look later. I also make sure the bank-disk helper, which has different indentation and no lock check, gets the same three substitutions and is not skipped.

The rename reaches beyond this file. Every caller that switches on these helpers' results has to be updated to the shared names, and each case label should be checked to match meaning for meaning, with success mapped to success and cancel to cancel. A purely mechanical name swap can silently move a handler onto the wrong outcome. The other helpers that now produce DeleteSuccessfull, DeleteCanceled, UnhandledError and CodeHasGardesh should be checked the same way, so a given outcome carries one name everywhere.

A test should pin down each exit of at least one helper here, plus the bank-disk one. A locked date should give DeleteCanceled. A successful BLL delete should give DeleteSuccessfull. A failed BLL delete should give UnhandledError. A declined prompt should give DeleteCanceled. A failed outer guard should give UnhandledError. On the caller side, a form handling these results should show the success text only for DeleteSuccessfull and the failure text only for the matching error outcome.